The Excel diagram export no longer lines up with the project settings the rest of the add-in uses. Its checks for instance mode, showing stereotype and type display names, the ID prefix and aligning rows by stereotype still point at the old settings names. The export has to read the same settings the other diagram tools now read, so it builds again. It must also behave as the user configured: the prefix and display names in the spreadsheet must match what they see in the diagrams, and instance diagrams must be handled the same way everywhere.

Today the Excel writer reads its options straight off AppState.Project. IsInstanceModel decides whether requirement tables are laid out from a MellanexDiagram and whether an unnamed instance takes its classifier's display name. TranslateNames plus Translator.Translate turn search terms, string fields and stereotypes into display text. IdPrefix goes in front of every ID it writes. AlignByStereotype pushes an element right to its stereotype's depth and fills the skipped levels with a merged "-" cell.

The project settings now expose these under different names, so this file is out of step. ElementWrapper already checks ShowDisplayName and calls SrTypes.ToDisplayValue to get a stereotype's display text. The diagram import code treats AppState.Project.Enabled as the instance-mode switch. For the writer to compile, and to agree with what users see in the diagrams, every read here has to move to the same members. Display names become ShowDisplayName with SrTypes.ToDisplayValue, instance mode becomes Enabled, stereotype alignment becomes LayoutByType, and the ID prefix comes from OptionsTitle. That last name is unclear for a prefix, but it is the member that now carries the value, so I use it and don't invent a local alias.

I could wrap the new names in a small helper inside the writer, or keep the old property names as forwarding shims on the settings object. Both would hide the mismatch rather than remove it, and shims would keep two vocabularies alive. The other files are being moved directly to the new members, so doing the same here keeps one way to ask each question. The change is a straight substitution, and no control flow changes. The branches, the merged "-" label logic and the "{0} ({1}{2})" format for names like "Pump (R7)" stay as they are.

I need to be careful with edge cases. The negation at the top of the table writer must survive. The layout path runs only when instance mode is off, so the condition becomes Not Enabled, not Enabled. In Get_Display_Name the check still uses the non-short-circuiting And. With Enabled substituted it behaves the same as before, because all three operands are cheap, and GetCachedElement is still called only inside the branch. When display names are off, the raw item text, field text and stereotype must still be written unchanged. When an ID tag is empty, an empty cell must still be written and not a bare prefix. That holds in all three ID-writing places, including the String.Format one.

Beyond this file, I should search the project for any other reader of IsInstanceModel, TranslateNames, Translator, IdPrefix or AlignByStereotype and move it the same way. Leftovers would probably fail to build. Enabled is also read in places tied to appearance updates and to nesting, so it is worth a look to confirm it really means instance mode for this export and isn't a different switch that happens to share the name.

A test should export one diagram in four configurations and check the cells. The first is display names on versus off, with both the search-term captions and the stereotype column checked. The second is a non-empty ID prefix, which should appear on IDs in the first column and inside display names. The third is instance mode, where an unnamed instance shows its classifier's name and the non-instance layout path is skipped. The fourth is stereotype alignment, where the merged "-" span appears only when the stereotype's level is deeper than the element's current level.